The hull girder calculation component no longer works against the current cross-section model. It asks for its analysis objects under keys the model does not use, so the plate part may not find its cross-section and panel objects, and other parts of the component use different keys again. It also still names enum members for level positions, compartment types, rotation direction, material side and angle mode that the model no longer offers under those names. The component should build and compute correct hull girder section properties (area, centroid, moments of inertia) for straight and circular-arc panels again.

The plate part constructors fetch the owning cross section and panel through GetAnalysisObject with MEnumAnalysisObjectType.AOT_CRSCT_DISPL. Other code in the component asks with HullGirder, or with no argument at all. As far as I can tell the hull girder objects should all sit under one key, HullGirderCalc. With mixed keys the casts to HgCrossSection and HgPanel can quietly come back null. So every lookup of an Hg object, here and in the task classes, should use HullGirderCalc. Otherwise one place creates the objects and another fails to find them.

The rest of this file uses old enum member names. For MEnumLevel2 these are L2_NOT_USED and L2_STRINGER, and they map to Undefined and STRINGER. The compartment check against ACLockerEntrance becomes External. RD_CLOCKWISE becomes CounterClockwise, MS_MOLDED_LINE becomes Center, and ENUM_ANGMODE_ZEROPI_OR_PLUSMINUSPI becomes RADIANS. MEnumLevel1 and MEnumLevel2 are probably ambiguous, with a same-named type reachable through one of the other using directives. I will add explicit aliases pointing at GALDALOR.Nauticus.Hull.CrossSection rather than fully qualifying every use. The task files need the same aliases, and their old members (Deck_Edge, O, LowestPossible) need the current names.

I want to keep logic changes out of this. The deck and stringer checks in the breadth methods keep their mixed && / || expression exactly as it is. The comment there already explains that && binds tighter, so the stringer checks count even when the level-1 list does not match. I will only swap L2_NOT_USED for Undefined. Whether that grouping is correct is a separate question.

Cirdat worries me most. It sets a default rotation direction, takes the molded segment's direction only when that segment matches a certain value, and then uses "rotationDirection <" that value to decide whether the arc turns the other way. In that case it takes the 2π complement of the central angle and flips the start tangent by π. That is an ordering comparison on enum values, so the renamed direction has to sit in the same place in the new ordering. I need to check how CounterClockwise and the other members of MEnumRotationDirection are numbered. If the ordering were reversed, every arc would get the complement angle, and area and centroid would be badly wrong, with no error raised. The check that sets an angle of nearly 2π to zero, so the half-angle test rejects it, stays as it is. The material-side test decides whether the actual molded segment's radius replaces the segment radius. The value that means "plate on the molded line" now has to be Center, or plates offset from the line would stop using the molded radius.

I also need to check that the angle mode I map to, RADIANS, gives the same normalisation range as the old mode when uniqueAngle gets the complement and the flipped tangent. Otherwise arc tangents near ±π could land in the wrong branch.

A test should pin this down from outside. It would build a rectangular box of four straight walls with width, height and thickness constants. It would run the component's own CreateHgObjects_Generator step with a fresh Ship, then the section calculation. It would check that area, neutral-axis height and second moments match the hand-worked thin-walled values. It should then add circular-arc panels in each rotation direction, because arc area and centroid go wrong if the direction comparison or angle mode is off. Running object creation and calculation together also shows whether the analysis-object keys now line up.